The static flags that the swing and ball scripts use to signal each other have unclear names. Danda's `stap` and golf_ball's `sss` say nothing about what they mean, so anyone reading the shot and reset flow has to guess. Rename them to say what they signal, with no change in behaviour.

In Danda, the public static `stap` is cleared in Start. It is set true in Update right after the three Controller `shot` flags are reset, which is the moment the club strikes the ball. Golf_ball reads it to know a hit has happened. The name `stap` is unclear, and the header comment calls it "a shot is in flight", which is vaguer than what it actually marks. I'm renaming it to `struck` and fixing the comment to say the ball has been hit. Alongside this, golf_ball's `sss` becomes `stopped`, since Controller, Controller_3 and Controller_5 poll it, clear it and start `regen`.

A plain rename keeps the exact semantics. When each flag is set and cleared stays the same, which matters because several scripts share these statics. Every reference to `Danda.stap` in golf_ball and anywhere else has to change too, or compilation breaks. I'll search the project for leftover `stap` and `sss` uses, including any that are set through the inspector or serialization. A test only needs to confirm that a swing still sets `Danda.struck` and that a stopped ball still triggers `regen` in each controller.